When a player takes a part into their hand, such as unscrewing the oil filler cap, and looks at it, the parts inspector shows nothing about its condition. Holding and examining a part should reveal its condition as a percentage, just as players expect.

Right now a part that has been used off the engine, like engine_i4/oil_filler_cap after a use and a wait, can be looked at, but the inspector panel has no condition line for it. The wanted behaviour is that the condition appears only once the player actually examines the part in hand, which the harness drives with a mouse movement after the look. Before that movement the screen must not contain any Inspector/Condition text at all.

The test pins both sides. It sets up a garage with an empty int array, opens the engine bay, presses Alpha3, uses the cap and looks at it. It then asserts that the condition line is absent until "mouse 0.6" runs, and after that it expects exactly "GUI/PartsPanel/Inspector/Condition: 100%", a fresh part at full condition. I still need to check how the inspector builds that line and when the mouse input makes the examine state start, so the implementation matches what the test expects.